Several ROT forms repeat the same steps for acting on selected grid rows: get the selection, stop if it is empty, ask a Yes/No question, change each row, then save and reload. The repeated code makes it easy for the forms to drift apart. The forms should share one behaviour, so each one only states its question and what it does to a row.

Right now the container-unbind action's DoAction calls SelectedRows, returns if the list is empty, and asks "Unbind the container of the selected ROT?" in a MessageBox titled with the form's Text. If the answer is Yes, it clears ContainerNo to DBNull on each row and calls SaveAndReload. The ROT delete form follows the same sequence, except that it deletes each row and uses a fixed "Delete ROT" caption. Both forms derive from the StandardForm base, which already owns SelectedRows and SaveAndReload. So the natural fix is a protected helper on that base that takes the question and an Action<DataRow>. That keeps the confirmation text local to each form while the control flow lives in one place.

The empty-selection case has to stay a no-op with no prompt. The helper checks the row count before showing the dialog, so that holds. One visible difference is that the delete prompt's caption becomes the form's Text instead of "Delete ROT", and that needs a look to confirm it is acceptable. After the change this file only needs System and the two SolvoRio usings. A test should check that nothing changes when the answer is No or nothing is selected, and that ContainerNo is cleared and saved when the answer is Yes.